The data-layer queries in CapaDatos_CSCAVisor do not hand their SQL connection back when they finish. Repeated reports and lookups can therefore run out of pooled connections and start timing out. Every query should release its connection whether it succeeds or fails, and a test should catch any regression.

Today TraerTodosAccesos, TraerControladores, TraerTodosControladores, CP_SCA_Rpt_Resumen and CP_Browse_CD_ES_Log each open vSqlConex and build their results. Their catch blocks rethrow a wrapped Exception. On both the success path and the error path nothing probably closes the connection, so it stays out of the pool until it is finalized. I'll add a finally block to each method that closes vSqlConex when its State is Open, which covers success and failure alike. I'm choosing this over rewriting each method around a using block because it keeps the existing try/catch and error-message shape intact. The files that lack it need a using for System.Data to get ConnectionState. While I'm there, the XLWorkbook in guardarArchivoExcel should also be disposed.

For the test, I'll temporarily append Max Pool Size=1 and a short Connect Timeout to Conexion.strConexion. Then I'll run each query twice in a loop. If any query still holds its connection, the next open times out. The original string must be restored in a finally so the other tests are unaffected.